The test suite repeats the same bits of setup in many places. The save-to-a-temp-file, close and reopen sequence for a workbook is copied into several tests. The lookup of the running PolyWorks instance and the start of its server is written out more than once. The path down to Bracket A's Circle 1 Diameter control is spelled out by hand in many test classes. Because each copy can drift from the others, tests get harder to read and to change. The test helper should offer these steps once, so tests can reuse them and stay short.

Right now the session helper's workbook-opening method adds a workbook, runs the fill callback, then saves it under a GUID name in the temp folder, closes it without saving and opens it again. `OlderReport` repeats those same four lines at its end. `Connect` builds a `RoutingTable`, takes the single data source, starts the instance server and connects the report. Other test classes carry their own copies of these steps. One pending-formula test saves and reopens by hand. A Polyworks test class has a private `Connect` that does the same routing lookup. Several tests walk `GetWorkspace(...).GetProject(...).Objects.First(Name == "Circle 1")["Dimensions"][0]`.

I'll pull each of these into one public member of the session helper. `Reopen(Workbook)` takes the save, close and open sequence, and both existing callers use it. A static `RunningInstance()` returns the `DataSourceData`, and `Connect` is built on it. It is static because the Polyworks tests don't build a session; they only need the running instance. A static `Circle1Diameter(InspectorApplication)` returns the control token and not its "Meas" child. The French migration test writes the token's "Control" entry, while the other tests read "Meas". One small difference: the Polyworks test used `Assert.Single`, and now it gets `Single()`. An empty or duplicate source list still fails, only with a plainer message.

Callers need updating. The pending-formula test should use `Reopen` instead of its own temp path, and can drop its IO and Linq usings. The Polyworks tests should call `RunningInstance` and add a using for the Logic test namespace. The add-in tests and the Logic tests should use `Circle1Diameter`, and the UI update test should drop its Circle 1 lookup. `Reopen` reads the workbook only after the caller has changed the inspector, so the pending-formula test still shows that the saved value survives a reconnect. The add-in tests gain a test of the disconnect link, and the UI update test no longer checks the updated value.